The comments in CharacterObj name colours that the code never uses: Fly, Revive, Transport and Transparent1. The code itself branches on Fire, Water, Leaf and TransparentMonster. Anyone reading the slot-swap example, the InstantiateMatter summary, the Water sizing note or the transparent loop-effect note is sent looking for enum values that do not match the conditions right beside them. The comments should use the colour names the code actually tests, so they can be trusted during maintenance.

The code in CharacterObj is fine. The comments describe it in old vocabulary. The block that sizes child systems to revive_range is guarded by matter == DB_StageObj.Color.Water, yet its comment says "Fly". The transparent loop effect checks m_Data.color against DB_StageObj.Color.TransparentMonster, yet its comment says "Transparent1". The InstantiateMatter summary lists Transport, Fly and Revive as the colours that get effects. The slot-swap example in the matter-update logic uses (Fly, None) becoming (Revive, Fly).

I am rewording each comment to the enum name it sits next to. Water replaces Fly, because the revive_range block is explicitly Water. TransparentMonster replaces Transparent1. The summary is trickier. Its Transport, Fly, Revive probably correspond to Fire, Water, Leaf, but I should check the switch inside InstantiateMatter to make sure it handles exactly those three and returns null for everything else. For the swap example, I only have to keep its shape: the old slot 0 colour reappears in slot 1 while slot 0 holds something new, so (Water, None) to (Leaf, Water) works. No behaviour changes.

The same kind of drift shows up elsewhere. In BattleWnd, "Endless" should read Irairabou. In AchieveObj and CreateRoleWnd, TIMEOUT and SENDING should become the Failed and Processing states that the code actually checks. Since only comments change, there is nothing new for a test to pin down. A build is enough to confirm nothing else was touched.